There are two spots with pointless local aliases. In zoomAndHighlightObject, the parameter drawingError is copied into a local de, and in the rule-node insertion branch, parent is copied into parentTN. The extra names add noise and make the code harder to read. They should go, and behaviour should stay exactly the same.

In zoomAndHighlightObject the parameter is named drawingError, but the body works only with a local de that is assigned straight from it and never reassigned. Renaming the parameter to de lets me drop the copy. The null check and everything after it keep working unchanged. Because the method is private and parameter names do not matter to positional arguments, no call site in this class that passes arguments by position needs to change. I still need to check that no caller uses a named argument with drawingError:, since that would break the build.

The insertion branch has the same pattern. parentTN is just another name for the TreeNodeCollection parent and is used once, so I call parent.Insert(ft.Node.Index, rn) directly. The comment about keeping the ignored folder last stays where it is, and the insert index is unchanged. This is a pure refactor, so the only checks are that the project compiles and that rule nodes still land before the ignored folder.